An arena battle can't be played to its end in the host. Its end-of-battle window hides the bonus and penalty panels, and the scene setup never gives the window controller those panels. Without them, finishing an arena battle, for instance by surrendering, can't reach the result window, the quests and the menu. The end window needs those panels so the arena flow works end to end.

The scene builder's EndBattle sets up the EndBattleWindowController. It wires the result flag, the per-army sides with their flags, unit tiles and the placer's 13 positions, the OkButton, and the EndBattleRow text prefab. It never sets BonusPanel or PenaltyPanel. The change's doc comment says an arena battle's end hides those panels, so the controller probably touches both fields when the battle type is Arena. Left unassigned, they would probably break that path, and a skirmish may not touch them at all. I'll look up the "BonusesAndPenalties" child of the window and take its "BonusPanel" and "PenaltyPanel" children, using the same Child lookups the rest of the method uses. I'll also update the doc comment. I'm building the panels here, because Child creates each named child under its parent, just as it does for the OkButton and the row prefab's texts.

For coverage, the arena test should go further. An entry is bought, a second client is paired into an arena battle, this side surrenders, the result window shows and is dismissed, then the quest window is closed, and the menu's arena screen shows the loss. For that, FirstTurnAgainstAnotherClient must take a battle type, and the host's --play must buy an entry before searching an arena battle.